The object-handling option in the mapping element editor, where a microflow handles the object, is referred to by different enum names in different views. One view sets it under one name, while this editor and the others test for another. The views should agree on one name for this option. Then choosing it shows the microflow selector, requires a microflow before saving, and keeps the microflow call. Any other handling should drop the call.

Today this editor branches on ObjectHandlingEnum.Microflow in five places. It uses it to decide whether to show the "Microflow" text box with its "Select..." button. It uses it to decide whether to null out MappingMicroflowCall when the handling changes. And on save it uses it to decide whether to write the edited mappingMicroflowCall back, and whether to raise "Please select a microflow." when MicroflowId is null. Another view assigns ObjectHandlingEnum.Customized once a microflow has been picked, so these checks and that assignment name the option differently. The option is being unified under ObjectHandlingEnum.Custom, matching the term the other views move to. So every comparison here needs to test Custom instead of Microflow. Sibling editors and the mapping tree view that highlights parameter paths need the same swap, or they will silently stop treating the option as microflow handling.

I am only changing the enum member compared against. The UI label "Microflow", the error text and the CanSetObjectHandling guard stay as they are, so users see no wording change. The comment above the write-back still says "Microflow handling", which is fine as a description. Whether models saved with the old value still load correctly depends on how the enum is stored, and that probably needs a separate look. A test should pin three things. Selecting Custom shows the microflow selector and blocks saving without a MicroflowId. Custom keeps MappingMicroflowCall after save. Any other handling clears it.